In the Quality Control Test form, a record with status "CL" (closed) should open read-only after an update, but it ends up in OK mode and stays editable. Errors in the handler just before the update-before handler, probably the add path, are silently swallowed, so users see no message and nothing is logged. The form COM objects used in the update handlers are also never released, so references pile up over a session. Closed tests should stay locked after update, failures should show a status-bar error and be registered, and form references should be freed once the handlers finish.

In OnFormDataUpdateAfter, after loading the UDO into tempForm, the code sets businessObjectInfo.CurrentForm.Mode to view mode when U_Status is "CL". It then sets form.Mode to OK mode unconditionally. That last assignment overrides the view mode, so closed records come back editable. I'll make it a proper if/else on form itself: view mode for "CL", otherwise OK mode. Setting the mode on form in both branches keeps the logic on one object instead of mixing it with businessObjectInfo.CurrentForm.

The earlier handler has an empty catch of System.Exception, which hides every failure. I'll report through StatusBarTools.DisplayErrorMessage with the "DORBEFEN_ProcessForceForm_AddError" key and ExceptionHandler.RegisterError, the same pattern the update handler's catch already uses. I won't rethrow, because that would change how the event flows back to SAP.

On releases, OnFormDataUpdateBefore stores the form in the tempForm class field and deliberately keeps it, because OnFormDataUpdateAfter unfreezes and reloads that same object. So I can't release it unconditionally there. I'll release it in the finally only when GetBubbleEvent() is false, since a cancelled update probably means the after handler never runs. I'll update the comment to say this. In OnFormDataUpdateAfter I'll release form in its inner finally after Freeze(false), and release tempForm in an outer finally so it happens on both success and the error path. The catch still calls tempForm.Freeze(false) before that finally runs. Whether form and tempForm can wrap the same RCW, which would make the second release a double release, still needs a look at how form is obtained. A test should check three things: a "CL" record ends in view mode and any other status ends in OK mode; an exception in the add path produces the error message and the registered error; and a cancelled update releases the form while a successful one leaves it usable for the after handler.